Two proxy-setting problems need fixing. When no settings have ever been saved on a machine, running "remove" reports a failure, though there is nothing to remove. When a proxy is given without a port, it is always saved as 443, even for plain http proxies, which should default to 80.

Right now the remove path just calls File.Delete(XmlPath) inside a try and returns true. If the service folder doesn't exist yet, File.Delete throws because the directory in the path is missing. The catch then turns that into a failure, so "remove" on a fresh machine reports "Failed". I'll check Directory.Exists(ServicePath) first and skip the delete when the folder is absent. That treats "nothing saved" as success, and the missing-file case keeps its current behaviour. In the parser, the single-element portArray branch hardcodes "443". I'll choose the port from the scheme instead: 443 when proxyArr[0] starts with "https://", otherwise 80. An http proxy without a port currently gets the wrong port.

For the tests, I extend the remove test by moving ServicePath aside temporarily, asserting the output has no "Failed", and restoring the folder in a finally block. The port test is renamed to cover both schemes: it saves http and https proxies and asserts 80 and 443 respectively.